In the Braletix board score handler, the LevelBonus and Resolved branches each copy `e.Campaign.Player` into a single-use local before starting the total-score coroutine. This is noise. Remove the temporaries so the branches read cleanly, with scoring behaviour left exactly as it is.

In `OnBoardState`, the LevelBonus case assigns `e.Campaign.Player` to `playerBon`, and the Resolved case assigns it to `playerRes`. Each local is then passed once to `CalculateTotalScore`. Nothing else reads them, so they only add names. I'll pass `e.Campaign.Player` straight into the coroutine call. LevelBonus keeps its `true` argument, so the bonus is still applied and animated. Resolved keeps the default, so it still only raises the preview target. The comment about `setScore` stays next to the LevelBonus call.

Where the property is read does not change. It is evaluated at the same point, before `StartCoroutine` runs, so the coroutine gets the same player either way. No other part of this file needs to change. The same kind of cleanup is happening in other board code: temporaries are being inlined and unclear local names renamed. This branch is just one more instance.

There is no new behaviour to test. The existing scoring tests should still pass as they are: a LevelBonus applies and animates the bonus, and a Resolved only raises the preview target score, both for the campaign's current player.